The company table adapter cannot be used through the common table interface the way callers expect. Today it only handles flags. Callers cannot open it, sort it, count records, move between companies, read or write a field as text, or add, save, cancel or delete a company, so company data cannot be browsed or edited alongside contacts, groups and notes. Companies should behave like the other record types: opening and sorting load the list, navigation selects the current company, field access acts on that company, and edits go through the usual add, save and cancel cycle.

Right now the company table class only overrides SetFlag, and that just passes through to the base class. It already has the state it needs, probably declared in another part of the partial class: the m_pCompanies list, the current m_pCompany, the sort field and direction, and the m_pActFW framework handle. None of the record operations are overridden, so calls to GetCount, MoveFirst, GetFieldAsString, SaveRecord and the rest probably land on base-class defaults that know nothing about companies. That is why companies cannot be listed or edited through the table interface.

I want each override to be a thin wrapper over the shared Internal helpers in SellazaAct7Table: InternalMoveToPos, InternalGetFieldAsString, InternalSetField, InternalSaveRecord, InternalCancelRecord, InternalDeleteRecord, InternalRefresh and InternalGetFieldList. The contact, group and note tables take the same shape, so the company table only has to supply its list, its current entity and the Companies manager. Writing company-specific navigation or save logic here would duplicate what the base class already does and would drift from the other tables. A small protected GetFieldDescriptor resolves names through m_pActFW.Companies so every field call looks names up the same way.

Open just returns true, because the framework calls RefreshTable after Open and that is where the list gets built. Sort stores the field and direction and then refreshes. RefreshTable calls m_pCompanies.Load, then calls InternalRefresh with the current company, presumably to restore the position, and returns the result of Load. AddRecord creates a company through Companies.Create and sets m_bAddingRecord, which InternalSaveRecord probably reads to tell a new record from an edit. CancelRecord casts the helper's result back to Company and takes it as the current record. Contacts also expose date, int and binary getters. For companies I only need string get and string set for now.

There are several edge cases. MoveNext relies on m_iDBPos, which InternalMoveToPos presumably keeps current. MoveToRecord passes IndexOf straight through, so an unknown id gives -1. That only returns false if InternalMoveToPos returns null for out-of-range positions, and I should confirm it does. An empty list should make MoveFirst return false. GetFieldDescriptor may return null for an unknown field name, and I still need to check how the helpers handle that. The imports also change. ArrayList needs System.Collections, and the Views and Shared.Collections namespaces appear unused once the work goes through the helpers. I need to check that nothing else in this partial class still depends on them.

Tests should cover these cases. On an empty table, MoveFirst returns false and GetCount returns 0. MoveToRecord with an unknown id returns false and doesn't move. After Sort, MoveFirst and MoveNext walk the companies in the requested order. AddRecord followed by CancelRecord leaves the count unchanged. AddRecord, then SetField, then SaveRecord makes the new company visible after a refresh, with the value readable through GetFieldAsString. DeleteRecord removes the company. GetFieldList returns the company fields and sorts them when the sort-field-list flag is set.